The map scene has no special event: its star bar, gift boxes and countdown never get built, so they cannot be seen or tested. The easter egg scene also lacks its picture, so the tenth tap never writes its text. Both scenes should get these parts so they can be driven and checked like the rest of the game.

Today the map scene builder ends by hiding the map's panel, wiring the window's close button, and putting a MapButton on common.bar. EggScene adds the lives director copy, the ExitEaster object and a Back button. The event's components (ShowEvent, LoadDays, PrograssSE, the gift boxes and the prize window) and the egs picture never get instantiated, so none of their behaviour runs. The event parts are numerous, so I keep them in their own builder, MapEvent.Build, rather than growing the map builder. I call it with common.bar.parent so the timer, bar, blocker and gift boxes sit on the same canvas as the bar, above the map.

For the egg, egs goes under the exit object. Its texto label is a sibling, and it gets an Image so it can take taps and a Button whose onClick calls picture.east. The comment on EggScene should mention the tenth tap. Tests should pin down that tapping the picture writes its text on the tenth tap and probably not before, and that on the map `click OpenGiftN` and `click GiftInfoN` resolve. The countdown stays hidden outside its 2018 dates.